In the conflict-check buttons of the Moghayerat manager, a failed fetch is logged and then treated as if the check passed. The data list or the result flag stays at its empty or false start value, so the user sees the success path even though nothing was checked. This is misleading because the user believes there are no conflicts when the check never ran. When the fetch throws, each handler should stop after logging. It should show neither the success outcome nor the conflict form. The error logging should stay as it is.

Each click handler in this manager follows one pattern. It starts with an empty List<clsMoghayerat17>, or in btn21_OnClick a bool result set to false. It runs the fetch inside a using block around a Waiter, and catches any exception only to pass it to WebErrorLog.Instance.StartLog. Nothing is rethrown, so after the catch the handler goes on to the code that decides between success and the conflict form. That code sees an empty list or a false flag and takes the success branch. A network or server failure therefore shows up as "no conflicts", which is the bug.

The least invasive fix is to return from inside the catch, right after logging, in every handler that has this shape. I could track a separate failure flag and branch later, or rethrow. A flag adds state to each handler for no real gain. Rethrowing from an async Task handler would probably surface as an unhandled exception somewhere I haven't traced. Returning inside the using block still disposes the Waiter, so the indicator goes away just as it does now. The existing comments that describe failure as leading to the success path become false, so I reword them at the top of the first handler and in btn21_OnClick. The comment saying the user is not told about the failure stays true, because I am not adding any message.

Every catch of this kind in the file needs the same return, including btn21, or the fix is only partial. A test should make the fetch throw and check three things: no success message is shown, no conflict form is opened, and the error is still logged. A second check should confirm that a successful empty fetch still reaches the success path.